The scrollbar inertia script uses cryptic local variable names, `srect` in `Update` and `dis2` in the inertia step. Readers cannot easily tell what these values mean next to `scrollRect` and `dis`. They should be renamed so each name says what the value holds, with behaviour left exactly as it is.

In `Update`, `srect` holds the pixel-adjusted rect of this object's parent RectTransform. It sits right beside `scrollRect`, the rect of this object, and both feed `GetScrollbarSize` to compute `minPos`. The name `srect` reads almost like a shortened `scrollRect`, which invites confusion about which rect is which. `parentRect` says where the value comes from. In the inertia step, `dis2` is just `Mathf.Abs(offset)`, but next to `dis` it suggests a second distance. `absOffset` describes it directly.

This is purely a rename of locals, so I only need to change the declarations and their single uses: the `minPos` formula and the stop condition that compares against 0.0005f. Nothing outside the method bodies refers to these names. The formula, the threshold, and the branch that sets `scrollbar.value = destPos` stay identical. No test needs new expectations. Any existing behaviour check of inertia stopping and of `minPos` should still pass unchanged.